When the player has no API client, or the client has no QC result form or QC result status list controller, the QC result manager's startup and fetch paths fail with a NullReferenceException instead of falling back. This happens in the schema-support check, the status-list fetch and the Iris form fetch. They should handle a missing controller the way they already handle a failed service reply: use the database fallback where there is one, or report a failed fetch. They should not crash.

All three call sites do `await AXPlayerController.Instance(...).api?.QcResultForm?.GetActiveQcResultForm(...)` (or `QcResultStatusList?.GetQcResultStatusList()`) in one expression. The null-conditional chain returns null when `api` or the controller is null. Awaiting a null Task throws a NullReferenceException, so the `res?.APIResponse` checks that follow never run. Those checks are written to treat a null `res` as a failed reply. The schema check falls back to the database, the status list path goes to its non-success branch, and the Iris fetch leaves `success` false and `qcResultForm` null. The crash skips all of that.

The fix is to split the call from the await. I declare `res` with its concrete result type, `QcResultFormController.GetActiveQcResultForm_APIResult` or `QcResultStatusListController.GetQcResultStatusList_APIResult`, set it to null, store the task, and await only when the task is non-null. I keep the existing status checks unchanged, so a missing controller goes through the same path as an unsuccessful reply. That is the behaviour the comments already describe. Another option is `await (task ?? Task.FromResult<T>(null))`, but it is harder to read, and the explicit form makes the intent clear. Checking `api` up front would miss the case where `api` exists but a sub-controller is null.

In the Iris path, `frs.rawResponse` is now set to null in this case, which matches what a null reply already produced. I should probably also search the project for the same `await ...?.` pattern on other controllers. Tests should run each method with `api` null and with each controller null. They should assert that no exception escapes and that the fallback runs: the database query for the schema check, the non-success branch for the status list, and `success` false with a null form for Iris.